The test that checks winning the first episode's last level opens the second episode and posts to Facebook does not actually play a level. It marks levels 1 through 15 as won through game data and then applies the episode-unlock modifications by hand. The episode opening and the Facebook post are therefore never driven by the real win flow. The test should start level 15 in the level scene and play it until it ends. It should then check that the second episode opens on its own and that its post reaches Facebook, so a broken win scenario is caught.

Right now the test calls World.Start and World.LoadGame. It loops over levels 1 to 15, calling GameDataTests.Win on each LvlModel, and asserts that the last one is the 15th in its episode. It then calls applayUDModifications with CreateModificationsOnUnlocking itself. The opening of the next episode comes from the test, not from PCWinScenario. Only the Facebook post assertion depends on game behaviour, and even that reacts to an unlock the test forced. If the win scenario stopped unlocking episodes, the test would still pass.

I'll start the level through LevelTests.StartLevel with level "15" and take the returned cycle controller. I'll get the AbstractGEManager from ComponentProvider rather than loading a second game. That way I read the same user data the running scene uses. From cycle.CurrentLvl.Episode I get the next episode and assert two preconditions: its name is "epizode2" and it is not yet opened. Then I loop while CurrentGameResult is GameResult.unknown, playing LevelTests.NextMove and LevelTests.PlayOut. This needs a using for the InGameCycleController namespace.

The unlock probably happens after the result, through UI or async flow, so I poll with World.RunUntil and a bound of 20. I include the game result in the failure message so a lost level is easy to tell apart from a missing unlock. One edge case is level 15 ending in a loss. In that case the unlock assertion fails and the message shows why. I should check whether the helper's moves reliably win this level. The test should pin down that a real win of the episode's last level opens the next episode without help from the test, and that the new-episode post is sent to Facebook.